Two faults in the product screen reached from the PRODUTOS menu. Typing "0" as a product name is accepted, although the screen is meant to refuse blank or "0" names with "Nome não pode ser zero ou branco". The stock reports (total, positive, negative and zero balance) also get exits wrong. A product with several sales and a manual stock exit shows too much going out. A product with only manual exits, or with no movement at all, gets no usable balance. That product is wrong in the total report and can drop out of the balance-filtered ones. Both should be fixed and covered by tests.

The name check in the Btn_Confirmar handler reads as if it compares the trimmed name against both Nothing and "0". It does not. Comparison binds tighter than Or, so the condition is the result of the empty-name comparison Or'd with the string "0", and that string converts to False. Blank names are caught because a trimmed empty string equals Nothing in VB string comparison, but "0" goes straight through to the save. The fix is to repeat the trimmed text in the second comparison so each side is a real test. I keep the existing message, title and focus behaviour.

The stock report query builds ENTRADAS, SAÍDAS and SALDO in SQL. ENTRADAS is fine: the dce_E_S=1 sum, or 0. SAÍDAS is the problem. The combined form selects from controle_estoque_itens and movimento together, joined only on the material code. That is a cross product, so every movimento row is counted once per exit row, and every exit row once per movimento row. When that combined sum is NULL, which happens whenever there are no dce_E_S=2 rows or no movimento rows, it falls back to the movimento sum alone. That drops manual exits for products without sales, and gives NULL when there is no movimento at all. SALDO repeats the same expression, so it inherits every error. A NULL SALDO then probably decides whether the row lands in the positive, negative or zero report, though how the filtering is done still needs a look.

I could patch the existing if/is-null shape, but the cleaner form is two independent subqueries. One is the movimento sum, the other the dce_E_S=2 sum, each wrapped in IFNULL to 0 and then added. I use the same expression inside SALDO. The explanatory comment above the query has to say this instead of describing the fallback. The aliases stay as they are, since the comment notes they must match the names read from drmat.

Edge cases I want the data to hit. One product with entries, one manual exit and two sales rows shows the cross-product inflation, because with one exit row and two sales the old form counts the exit twice. One product with entries but no movimento at all gives a NULL balance under the old form. One product with only sales and no entries must go negative. One product whose entries exactly match its sales must give zero.

For tests I'm adding three scenarios to VendasTests, opened through the PRODUTOS menu item. The first creates a product in a seeded group and subgroup and checks the stored row. It then selects the product from the grid, checks the subgroup combo text, renames it, confirms the update, and deletes it with a Yes answer. The second clears controle_estoque_itens and seeds the four materials and their movements as above. It clicks each of the four report items and reads back relatorio_de_estoque_fisico.xls, skipping the two header lines and keeping the first five tab-separated columns. It pins each report's rows and TOTAIS line, for example Agua at 10 in, 6 out, balance 4.

The third test tries " " and "0" as names and expects the blank-or-zero message twice. It also tries to delete a product that has movimento and expects "Produtos com movimento, não pode ser deletado", with the material row still present afterwards. That deletion guard already exists, so this test only pins it down.